The native download-game and install-APK callbacks report success when the message from the native side is empty, null, or not a number. Only a message that reads as the number 0 should count as success. Anything else, including unreadable messages, should be reported as a failure so callers don't continue with a missing or broken game.

Right now `DownloadGameCallback` and `InstallApkCallback` set `outValue` to -1, call `int.TryParse`, ignore what it returns, and then pass `outValue == 0` to `OnDownloadGameFinished` or `OnInstallGameFinished`. The catch is that `TryParse` always writes to its out parameter, and on a failed parse it writes 0. So the -1 starting value never lasts, and a null, empty or garbage `msg` gets reported as success. I'll keep the return value of `TryParse` and require both a successful parse and a value of 0. I prefer that to switching to `int.Parse` with a try/catch, because throwing out of a native callback isn't useful here.

Cases a test should pin down: "0" gives true; "1" and "-1" give false; null, "" and non-numeric text now give false. Whitespace around "0" probably still parses under the default number style, so it most likely still counts as success. `DownloadGameProgressValueChangeCallback` and any other callbacks that parse `msg` may share the same pattern. I need to check them, though for a progress value a default of 0 may be harmless.